Code across the POS app still reaches BizSysOper through the misspelled Colund namespace and reaches SysIds through Model.Static. Both locations are being retired, so these call sites need to use the current locations. The goal is that the code still builds, with no change in behaviour.

In this file the login path calls BizSysOper.AddLoginTime through the partially qualified Colund.POS.BLL prefix. The CanSellNoCodeItem lookup goes through Model.Static.SysIds. Other files do the same with MILELOR.Colund.POS.BLL.BizSysOper and MILELOR.Cloud.POS.Model.Static.SysIds. Those types are being consolidated: BizSysOper is probably reachable by its simple name through an existing using for the BLL namespace, and SysIds probably sits directly under Model. Once the old namespaces go away, every stale qualification stops compiling. That is the reason to fix each call site rather than keep an alias or a forwarding type in the old namespace, which would only hide the misspelling.

The edit is purely about naming. Method names and the keys passed to BizSystem.GetValue stay the same, and so do the "1" comparisons. I still need to search the whole project for any leftover Colund or Model.Static references, because further files change too. Ambiguity also needs a check: if another BizSysOper or SysIds is in scope, the short name could bind to the wrong type.

A clean build is the main test. After that, a quick run should confirm that login still records its time and that the no-code-sale hint still follows the CanSellNoCodeItem setting.